When features are registered with the output resolver, one plug-in that throws during initialization or while listing its modules aborts the whole registration. The remaining features never load and no modules-added notification goes out. A bad plug-in should be skipped so the others still load.

Right now the registration method loops over the features and calls Initialize on each, then adds it to _features under _featureLock. After the loop it builds ModulesAddedEventArgs by calling GetModules on every feature in featuresList. If Initialize throws, the loop stops. If any GetModules throws, the event is lost for everyone. A feature that failed in Initialize would also keep that final pass from ever running.

My plan is to do each feature's Initialize and GetModules together inside one try block. I'll collect the modules into a local list and add the feature to _features only after both calls succeed. That way a broken feature leaves nothing half-registered, and its catch just moves on to the next one. I'll raise ModulesAdded only when the list isn't empty, so subscribers stop getting events with nothing in them. Tests should check three things: a throwing feature among good ones still leaves the good ones registered with their modules in the event, the bad one is absent from _features, and no event fires when nothing is gathered.